The update helper that downloads versions, builds `.uus` manifests and publishes files to servers is hard to read and review. Its locals carry names like `str`, `text`, `text2`, `text3`, `xmlDocument2`, `xmlNode3` and `xmlAttribute5`, so you have to trace every use to tell a temp folder from a manifest file or an upload URL. The same naming shows up in the compression helper and in the main form's version and path code. I want these names to say what each value holds, so the update and publish flows can be maintained safely. Behaviour, file layout and manifest output must stay exactly the same.

Right now `DownloadVersion`, `CreateManifest`, `PublicateTo` and `DownloadFiles` work correctly, but their locals are close to anonymous. In `DownloadVersion`, `str` is the `UpdateTemp` root under the app base directory. `text` is the per-version subfolder, `text2` is the downloaded `.uus` manifest for the target version, and `fileName` is the manifest for the current version, which is fetched only in the downgrade or same-version branch. In `PublicateTo`, `text2` is the upload URL, `str2` is the end-upload URL, and `text3` starts as the source path but is replaced by the compressed path for every file after the first. Nothing in the names says any of this.

The cause is naming alone, so the fix is a rename and nothing else. I pick names that match the role of each value: `updateTempPath`, `versionTempPath`, `manifestFileName`, `currentManifestFileName`, `uploadUrl`, `endUploadUrl`, `uploadFileName`, and `packedFileName` for the `.upd` file in `DownloadFiles`. In `CreateManifest` I use `lastManifest` and `manifest` for the two documents, `rootNode` and `rootVersionAttribute` for the root, and `fileNode`, `hashAttribute`, `valueAttribute`, `isQuicklyAttribute` and `fileVersionAttribute` for each entry. `lastFileNode` is the matching node from the previous manifest. I leave the generic `list`, `array` and `value` locals alone. Their meaning is clear from context, and renaming them adds churn without adding clarity.

I could also restructure things: pull the shared temp-folder setup out of `DownloadVersion` and `PublicateTo`, or pull the attribute building into a helper. The duplication is there, but doing that would mix behaviour-adjacent edits into a change that should be trivially checkable. A pure rename can be reviewed by confirming that every old identifier maps to exactly one new one. A refactor cannot be checked that way.

A few spots need care. In `CreateManifest`, the `FirstOrDefault` lambda captures the foreach variable, so renaming `obj` to `fileItem` must also update the lambda body. Otherwise it fails to compile, or it binds to something else. In `DownloadFiles`, a `fileInfo` loop variable is already used earlier, and `downloadedFileName` already exists. The later copy loop's `fileInfo2` becomes `sourceFile`, and I have to make sure the new names don't collide with those. In `PublicateTo`, `uploadFileName` must keep being reassigned from `GZipHelper.Compress` when `j > 0`, so the first file still goes up uncompressed. Every interpolated path string has to keep its exact literal parts so the on-disk layout doesn't move.

The same cleanup goes into the related code. `GZipHelper.Compress` gets `compressedFileName` for its return value. In the main form, the publication-path property's split result becomes `paths`, and `SetVersions` uses `lastManifestVersion` and `manifestVersion` in its scan for the highest `.uus` version. Doing all of these together keeps the naming consistent across the flow.

Any test should show that nothing observable changed. For `CreateManifest`, the XML has to match what it produced before. That means a root `version` attribute, then file nodes with attributes in the order hash, version, value, isquickly. A file whose hash matches the previous manifest must keep that manifest's version, and any other file must get the current version. For `DownloadVersion`, the full-install, newer-version and otherwise branches should each still pick the same file list. The `UpdateTemp` folder must still be deleted at the end.